The goods report panel no longer builds. Its five toolbar click handlers open report tabs through the tab host's OpenTab, passing each report's factory method by the argument name `create`. The tab host's parameter for that factory is called `formFactory`, so the compiler rejects every one of these calls. The panel's buttons should open their periodic sale, net sale, settlement and maturity report tabs exactly as before. Behaviour, tab titles and the IsDisposed guard should not change. This matters because one broken file stops the whole application from building.

Each handler (tsbtnUser_Click, tsbtnWarehouseType_Click, tsbtnWarehouse_Click, tsbtnCategory_Click and the sale periodic one above them) returns early if the form is disposed. Otherwise it calls _tabHost.OpenTab with a title taken from the My indexer in per-call-site mode, then a named argument `create:` that points at a method group such as CreateSalePeriodicReport. A named argument must match the parameter name exactly. The tab host probably calls that parameter `formFactory`, so all five calls fail to compile even though the method groups themselves are fine. Related work elsewhere corrects another named argument the same way, `isModal:` becoming `belowControl:` on the date picker, and it names the positional `autoCloseDelay:` argument on CustomMessageBox.Show.

I could drop the name and pass the factory by position. I could also add an OpenTab overload that still takes `create`. Passing by position ties these calls to parameter order, and it hides what the method group is for. An overload only to keep an old name adds surface to the tab host for no gain. Renaming the argument to `formFactory` keeps the calls readable and matches the real signature. The titles, the My lookups and the disposed check stay as they are.

Any other caller of OpenTab that still writes `create:` needs a look too. The My property these handlers rely on also has to exist on FrmSpReportPanel. A build is the first check. Beyond that, a test should click each of the five buttons and confirm that a tab opens with the expected Persian title and the form from the matching factory. It should also confirm that clicking after disposal does nothing.